The data enums carry a set of alias members that exist only so "020" code can use its own names. Examples are ParentChildRelationType.IgnoreCase, NoSignature, Specified, ReloadFromServer/Invalidate/RawDataOnly/UpdateLookupData, Unlocked/SelfLocked/OtherLocked and Exact. These duplicates clutter the public enums and suggest behaviour they do not have. IgnoreCase, for one, implies case-insensitive lookup. The aliases should go, and existing callers should keep working exactly as before.

In the scheduler action list, the slave injection checks whether it already holds each master item before uploading MS raw data, raw data and the spectra field. It does this with SlaveInjection.Children.Contains(name, type, ParentChildRelationType.IgnoreCase). IgnoreCase is only an alias that equals GeneralChild, so the relation passed is GeneralChild. The name promises case-insensitive matching, but nothing about the value says the lookup ignores case. I'm removing the alias from the enum, so these three call sites have to name GeneralChild directly. Because the underlying value is identical, the Contains checks and the CanUploadRawData paths behave exactly as they do now. I'm renaming rather than trying to make the lookup actually case-insensitive, because that would change behaviour and is beyond this cleanup.

The other aliases are NoSignature, Specified, the reload-option names, the lock-state names and Exact. Each equals an existing member, so removing them only breaks references by name. I still need to search the rest of the solution for each one and swap in its canonical member. Some of these enums back reflection and serialization, and those paths probably resolve a duplicate value to one name, so serialized names are worth a check. A test should pin down that Contains with GeneralChild finds an existing slave child and skips re-upload.